In the display screen with three penalties, the callback that applies the chosen main clock source has a misleading name. It reads like an event handler that merely reacts to a change. In fact it actively sets the main clock handler's source and controller from the selected option. Please give it a name that says what it does, so the source selector wiring is easier to follow and maintain. Behaviour should not change.

Right now `m_oMainClockSourceSelector` is built as a `SourceSelector<WaterPoloScoreboardPro.MainClockSourceEnum, MainClockSourceOption>` and is handed `MainClockSourceChanged` as its callback. That method takes a `MainClockSourceOption` and assigns its `Source` and `Controller` to `m_oMainClockHandler`. The "Changed" suffix makes it look like a notification handler, like `DisplayScreenWith3Penalties_CodeResizingChanged` nearby. It is really the action that applies the selection. `SetMainClockSource` describes that action, so I'll rename it. The other way would be to leave the name and add a comment, but the method group is passed straight into the selector's constructor, so the name itself is what a reader sees at the wiring point.

The rename touches two places: the declaration and the constructor argument. The selector's expected delegate signature stays satisfied because the parameter list is unchanged. I still need to search the project for any other reference to `MainClockSourceChanged`, such as other display screen variants or designer code, since a stale reference would fail to compile. The build is the real check here. An existing test that selects a clock source and asserts the handler's `Source` and `Controller` would confirm behaviour is unchanged.